On the bind-phone screen opened from the lobby, the close, verify and get-code buttons reach nothing when pressed through the screen's own button wiring. Players cannot request an SMS code, confirm it or leave the screen. All three buttons should work as laid out in the prefab.

GUIBindPhone has OnClickClose, OnClickIdentifyBtn and OnClickGetCodeBtn. Each is marked NoInlining and takes a MonoToScriptBase, but none is registered with the script bridge. Other handlers are called by a string name, such as "GUIGameMain.OnClickSystemSetting" through MonoToScript. So the prefab's buttons probably dispatch by name and find nothing here. The phone tests hid this gap by calling the handlers through reflection on a hand-built widget set. Keeping that reflection would leave the real click path untested, so I want the handlers reachable the way the buttons call them.

I'll tag each handler with MonoToScriptFunAttribute, using the "GUIBindPhone.<method>" form. The names must match exactly what the prefab's buttons send, and that still needs a look. The lobby entry is "BindphoneEntry" with no class prefix, so the naming convention is not uniform. The tests should load the real prefab and use Session.Click on its buttons. They should pin down the code request and the check in the server log, the cooldown bar under Main/GetCodeBtn/CodePhoneBtnStatus, and that close returns to the root UI.